The server side of the remote communication code uses bare numbers for packet types: 250 for a successful connection, 252 for a heartbeat/empty acknowledgement, and 1 for data coming from the server. The same numbers appear both where packets are sent and where they are checked, so a reader has to know the protocol by heart. A mistyped value would also go unnoticed. I want these packet types referred to by meaningful names. Two read values called tst1 and tst2 should also get names that say what they hold. Protocol behaviour on the wire must stay exactly the same.

Today OnAcceptConnection calls SendConfirmationToClient(250). The receive loop sends SendConfirmationToClient(252) when nothing is returned, and also in the default branch for an unknown tcp-string. It sends SendDataToClient(ref outdata, 1) when there is data. SendConfirmationToClient only builds a packet when the type is 252 or 250, and SendDataToClient only when the type is 1. So the meaning of each byte lives in my head and is repeated in several places. Nothing about the logic is wrong, but it is fragile.

DataPacket already has a type field, so I will tie these values to a PacketType enumeration on DataPacket, with CONN_SUCC, HEARTBEAT and FROM_SERV. It probably exists already or needs those members with exactly 250, 252 and 1, and I need to check that the underlying values match. Otherwise the bytes on the wire change silently. The methods keep taking a byte, so each call site and each check casts the enum with (byte). Changing the parameters to the enum type would be cleaner. But it would ripple further, and the byte comparison against packet.type has to stay compatible with whatever else reads that field. I keep the signatures as they are for now.

In the same loop, after reading len, two more values are read as tst1 (Int16) and tst2 (Int32). Only len is used afterwards. I rename them maxlen and dummy so it is clear they are consumed to keep the stream aligned, not forgotten tests. The read order and sizes must not change.

On the client side, the receive path throws an IOException for an unknown packet type, and the break after that throw is unreachable. I drop it there as cleanup. A test should confirm that a new connection still receives a type-250 packet. It should confirm that a heartbeat with no output returns 252, and that a data response carries type 1, byte for byte as before.